When StartBatch runs over a TranPtr that lists several terminals, the printed batch report should still come from the first terminal's directory. At the moment printing after the data update loop is expected to use whichever terminal the pointer was left on. Multi-terminal sites need the right report printed.

UpdateData walks the terminals with a do/while that calls m_tranPtr.NextPath() until it returns -1. The pointer is never rewound afterwards. The rest of StartBatch, printing included, reads the current terminal from m_tranPtr, so after the loop it probably sees the last terminal, or an index past the end, instead of the first. I could rewind inside the printing code or pass the first path along. Resetting m_tranPtr.ind to 0 right after the loop is simpler, because it restores what everything downstream already assumes. A one-terminal TranPtr behaves as before. I still need to check whether anything between the loop and printing depends on the pointer staying where it ends.

The existing print-to-PDF test only covers one terminal. I'll turn it into a two-terminal case. I add a second terminal t2, write a pos/ directory whose TranPtr lists site.Wd and then t2, put the transaction in site.Wd, and call StartBatch on the pos root. The test should confirm StartBatch returns 0 and that a new PDF appears. That PDF should be the first terminal's report.